The skill editor's IMGUI panel is fragile to edit. Typing into its numeric fields (skill id, shake index, shake delay, and the camera view target, speeds, arrive stay and start delay) throws a FormatException as soon as the text stops being a valid number, for example when the field is cleared or a lone minus sign or decimal point is typed. That aborts the GUI pass and spams the console. The skill-info area also leaves its GUI area unclosed, which produces layout errors. Partial or invalid input should simply leave the previous value in place, and the panel should draw without layout errors.

Right now every numeric field in the editor runs through int.Parse or float.Parse on the string that GUILayout.TextField returns. IMGUI returns the text as the user is typing it. So the moment the user backspaces the field to empty, or types "-" or "." on the way to a real number, Parse throws. The exception escapes OnGUI partway through the layout, so the remaining Begin/End calls never run. Unity then reports both the FormatException and a layout mismatch every frame until the text becomes parseable again.

The cause is that Parse is the wrong tool for in-progress input. I want a failed parse to keep the current value, so the field behaves as if the keystroke were not yet meaningful. Each call site already has the current value handy, because it is the same variable being displayed. I'll write two small static helpers, one for int and one for float. Each uses TryParse and takes a fallback. Every call site then becomes helper(TextField(...), currentValue).

A try/catch around the whole block would also stop the crash. But one bad field would then skip all the later fields for that frame, and exceptions for ordinary typing are wasteful. Per-field TryParse is cleaner.

There is one consequence to note. Because the field is redrawn from the stored value each frame, invalid text is immediately replaced by the old number. Clearing a field therefore shows the old value again rather than an empty box, and typing a lone "-" won't stick. That is acceptable for a debug editor and far better than throwing. Keeping the typed text would need separate string state per field, which is more than this needs.

I'm leaving culture as it is. float.TryParse uses the current culture, just like the float.Parse it replaces, and the displayed text comes from float-to-string concatenation in that same culture, so round-tripping is consistent.

Separately, the skill-info drawing method has a mismatched area. When skillinfo is null it returns early, and neither that path nor the normal path ever calls GUILayout.EndArea. I'm assuming the area begins earlier in that method, which I still need to confirm. Both exits should end the area: once before the early return and once at the end of the method. I should also check that no caller ends that area itself, or it would be closed twice.

For testing, the helpers should be pinned down directly. Valid strings should parse. Empty, "-", "." and garbage should return the fallback unchanged. Surrounding whitespace should follow TryParse's normal rules. In the editor itself, I'll clear each numeric field and type partial values, and check that the console stays free of FormatException and GUILayout mismatch errors. I'll also open the skill-info area both with and without a loaded skillinfo and check that it draws cleanly.